Approval users lose their job title somewhere in the round trip. The code projects each user into an info object and then rebuilds user objects from those infos, and the job title is dropped along the way. Job titles should survive that path the same way names, email and the notification and approval flags already do, so users are shown with their actual role.

The first LINQ projection copies Email, FirstName, LastName, ReceiveNotifications and CanApprove into new info objects. Further on, a loop builds `user` objects from each `uInfo` and adds them to `userList`. Neither step touches JobTitle, so any title set on the source objects is dropped on the way through. Since JobTitle is being assigned as a property in both places, it probably already exists on the types involved, though that is worth confirming.

I'll add JobTitle next to the other fields in both spots rather than restructure the copying, since the code already maps field by field. The related client-user-to-user-info mapping for m_EApprovalUsers needs the same one-field addition. A null JobTitle should pass through unchanged. A test should build a user with a job title, send it through the projection and rebuild, and check the title matches. It should also check that the existing fields still come through.